The level table in Options is a public static field called just `n`. It is a two-column string table holding every level's display name and dev time, and it is read from the scene registration, the main menu, the in-game GUI and the leaderboard checks. A one-letter name tells a reader nothing at those call sites. It should get a descriptive name that says it holds the levels, and every reader of the table should be updated to match. Behaviour must not change.

Options.n is a string[,] with one row per level: main-line levels first, then experimental, then classic. Column 0 is the shown name and column 1 is the dev time, empty when there is none. In this file, Register walks its rows with GetLength(0), strips spaces from column 0 to form the scene name, and treats "Tutorial" as special. BuildMainMenu fills the three preset lists from column 0, using the ListSizes counts in order. MainGUI uses the table in several places: it indexes row Application.loadedLevel - 1 for the dev-time checks and the leaderboard gating, and it cycles CurrentLevelServer up to GetLength(0). MainMenu adds LevelOffset to iCurrentLevelChoice for the same empty-column test. I'll rename the field to sArrayLevels, which follows the prefix style already used elsewhere in MainMenu (sIPToUse, fGUIAlpha).

This is a rename only. The table contents, the row ordering and every index expression stay the same. The only other edits are the comments in this file and in MainMenu that name the table, and those need to follow the new name. I could wrap the table in a property or accessor, but that would add behaviour surface for no gain. Because the field is public, every reference has to move in the same change, or the build breaks. I'll search the whole project for any other `Options.n` uses beyond the ones I know of. No new test is needed beyond a build. If anything, a check should pin down that the scenes registered after MainMenu still match the space-stripped column-0 names in order.